The login and startup code in AccountManager no longer fits the shared data-access and tracing library it now has to build against. It still names old database targets, an old login procedure constant, old trace levels, and several namespaces and aliases that the library no longer provides. Every query in the login path (company type, login lookup, unicode table, user info, firm banking, e-invoice config, amnote control, antivirus list, accounting-date setup, duplicate-session checks) should go to the manager database under the library's current names, and log calls should use its current levels, without changing any SQL or login behaviour.

Right now this form reaches the database through `Net_Procedur.Instance.execute` and `executeTable`, and passes `Net_DB.Web` as the target on every call. That covers the company-type lookup in the sender check, the login procedure call, the unicode table, `user_info`, the firm-banking and child-account lookups, `einvoice_config_user`, `amnote_control`, `antivirus_info`, the `setCompany_Accdate_Info` call, and the three duplicate-session queries. The login itself calls `Net_Define.NET_FC_INQUERY_LOGIN`. Tracing uses `TRACE_TYPE.INFO` and `TRACE_TYPE.ERR`. The file also imports `mySolution`, `AccountManager.AccountManager`, and an `imports` alias for `NETMaker.Net_Maker_Common`.

The shared library under `Utils` has been consolidated. Database targets are now named by role. The manager database is `Net_DB.Net_DB_Manager`, and the per-company database is `Net_DB.Net_DB_Company`. Trace levels are `NORMAL`, `WARNING` and `ERROR`. Related files are moving the same way: `Net_DB.MAIN` and parameterless `execute` calls become `Net_DB_Manager`, `HumMetaData` becomes `Net_DB_Company`, `WARN` becomes `WARNING`, and `FATAL` and `TYPE_ERROR` become `ERROR`. This file has to follow, or it will not compile against the library.

Every call in this file reads login, company-level or session data: `company_info`, `user_info`, `company_fb_key`, `einvoice_config_user`, `am_manager.t_session_info`, and the stored procedures for company accounting dates and child bank accounts. That is manager-database data, so each `Net_DB.Web` maps to `Net_DB_Manager` and none to `Net_DB_Company`. I could keep a local alias for the old name, but that would preserve a name the library has dropped and make this file read differently from its neighbours. I prefer a straight rename of the enum members and the `Net_Define` constant, with the login procedure now exposed as `Net_Login`. I also drop the usings that no longer resolve: `mySolution`, `AccountManager.AccountManager`, and the `imports` alias, which the remaining code probably does not use. I still need to confirm that nothing else in the file refers to the `imports` alias before removing it.

For trace levels, the library has no separate INFO or ERR. The four login-detail lines (company code, user name, user SN, user ID) go to `NORMAL`. The two error paths, the catch block in the login check and the failed company-serial creation, go to `ERROR`. Messages, the `changeLogFileName` call, and the message boxes stay exactly as they are. No SQL text changes, including the `EscapeSql` wrapping and the `String.Format` templates, and the order of calls stays the same. The only change is where each call is routed.

I also need to check that `Net_Login` takes the same two parameters, company code and user, and returns the same dataset shape. The code that follows reads `ds.Tables[0]` and checks the row count, and it later reads columns such as `ACCOUNT_CNT` and `USER_ACCESS_MENU`. If the procedure's result set differs, the rename would compile but break at runtime. It is also worth confirming that `Net_DB_Manager` points at the same connection `Web` used to, since the duplicate-session query names `am_manager` explicitly. The other form files that still use the old names, including the company-serial and main-form ones, change alongside this one.

A test should log in with a valid company code and user, and confirm that each of these queries hits the manager connection and returns the same rows as before. That includes the unicode table, `amnote_control` filling `dicAmNoteControl`, the child bank-account list, and the duplicate-session path when a session already exists. It should also force an exception in the login check and confirm that the trace file, renamed to the company-and-user file, records it at error level, while the user details are logged at normal level.